The cat that follows Stella can't reach her when she stands on a one-way platform that is reachable only by a JumpNode from the floor below. It should walk to the node, jump up through the platform and land beside her. Stella's ledge grab is also too strict about how far her body may overlap the ground, so grabs that should hold fail. Test scenes for the boat upgrade screen and the furnace recipe window also need to reuse the existing input and UI validation helpers from other test classes.

The follower NPC set up here gets an Agenda, a PhysicsManager from the cat and an AStarPathfinder, but its `_parameters` never set a jump range. The pathfinder probably uses `verticalJumpRange` and `horizontalJumpRange` to decide which JumpNodes the NPC can use. Left at their defaults, it likely finds no route up to a platform that only a jump reaches. I'll set both to 3f, which is enough to cover a node whose start sits just above the floor and whose goal sits just above a platform two units higher. I'd rather set this on the NPC than loosen the graph or the node, because the range belongs to the character and should only let it take nodes within its own jump.

For the ledge grab, `_allowedGroundOverlap` is 0.5f. The grab holds the root, which is the capsule's centre, on the ledge, so the allowed overlap has to be more than half the body. I'll raise it to 1.3f. I still need to check that this doesn't let grabs fire where she's really standing on the ground.

`Validate` and `Axis` are private statics right now. The new test setups in other classes build prefab-like UI, such as a grid of recipe pieces and a boat upgrade track, and they need to run `OnValidate` and build axis inputs the same way, so I'll make both public, as `Press` evidently already is. The test to write places the JumpNode, the one-way platform and Stella above it, runs for a few seconds, and checks that the cat ends up near y 2 with x between the platform and Stella.